The Saint Germain key-map screen in the palace gates its commands on the player's key-map progress step. To do that it compares against step values taken from a nested enum on the player manager, which probably no longer matches the project's shared step enum, so the screen does not build. I want the unlock checks for request accept, bonus report, the talk topics, NEXT/BACK and the frontier-survey button to compare against the shared step values instead. The unlock order and the switch to the second menu pattern must stay as they are now.

Today the command-availability switch compares `(int)MgrGVPlayer.STATUS.KEYMAP_COMMAND_STEP` against values such as `MgrGVPlayer.KM_COMMAND_STEP.KEYMAP_GET_RELEASE`, `KEYMAP_BONUS_RELEASE`, `KEYMAP_TALK_RELEASE`, `KEYMAP_SURVEY_RELEASE`, `KEYMAP_TALK_BONUS_RELEASE` and `KEYMAP_UR_RELEASE`. The same `KEYMAP_UR_RELEASE` threshold appears three more times. Two of those uses decide whether the TALK and CHANGE_TO_PALACE entries go into the command and message dictionaries. The third decides whether the COMMAND handler builds `E_BTN_PATTERN.SECOND`. I expect these references are what breaks the build: the step values belong to the project-wide `E_KEYMAP_COMMAND_STEP` enum, not to a type nested in `MgrGVPlayer`. This probably stays an inconsistency until the references point at the shared enum.

The fix is to retarget every threshold to `E_KEYMAP_COMMAND_STEP`. The mapping I read from the semantics is as follows. GET and BONUS map directly. The plain talk topic and the talk-keymap entry map to HELP. The survey tips map to HELP_SURVEY and the bonus tips to HELP_BONUS. The group of KEYMAP_TALK_UR, NEXT, BACK and KEYMAP_UR_SCOUT maps to UR_SCOUT. I keep the int casts and the `>=` / `<` shape exactly as they are, because those comparisons carry the unlock logic.

I considered another route: add the nested enum back onto the player manager, or alias it to the shared values. I prefer not to. It would leave two sources of truth for one progression, and sooner or later they would drift apart again. Other screens should read the same step type that `STATUS.KEYMAP_COMMAND_STEP` is compared against. Some related files also seem to need similar reference fixes to existing enums, so I will handle those on their own terms rather than mixing them into this screen.

The real risk is ordering. The existing comment says the checks rely on the values rising in the order in which features unlock. Swapping names is only correct if GET < BONUS < HELP < HELP_SURVEY / HELP_BONUS < UR_SCOUT in the shared enum, or at least if the relative order the old thresholds implied is kept. That still needs a look at the enum definition before I trust the mapping. I also have to confirm that UR_SCOUT is the step at which the "pre-7.5.0" talk and return-to-palace buttons should vanish. That same threshold flips the first menu to the second pattern, so all three sites have to agree, or the menu can show a button with no handler, or the reverse. I will update the comment that names the shared unlock point so it refers to UR_SCOUT.

There are edge cases at the boundaries. At exactly UR_SCOUT, the `>=` check enables NEXT/BACK/UR_SCOUT while the `<` checks drop TALK and CHANGE_TO_PALACE. One step below, it is the other way round. There must be no step at which both sets or neither set appear. A player whose stored step predates the shared enum would be misread if the numeric values differ from the old ones. This is worth checking against how progress is persisted.

A test should go through each step value and assert which E_PALACE_COMMAND entries are enabled. It should assert that the command dictionary contains KEYMAP_TALK and CHANGE_TO_PALACE only below UR_SCOUT, and that the COMMAND handler picks `E_BTN_PATTERN.SECOND` from UR_SCOUT upward. It should also assert that the shared enum values are monotonic in the order the comment requires.